The test harness can only play a pipe by drawing its whole stored path and releasing, all as one instance call. That is enough for the end-to-end tests that finish levels. It cannot express the rule checks we now want: pressing single cells mid-stroke, trying cells that should be refused, stepping back to cut a pipe, or loading any level straight from the game scene to walk the whole level table. The harness should let tests drive a level cell by cell and load levels directly, without going through the menus.

Right now `Stroke(FlowGoo goo)` is an instance method. It clicks every cell in `goo.path` and then calls `Release`, which presses and releases over empty screen near the top. `Pipe(int)` is a static that casts `FlowGame.instance.cube.gooFlows[index]`. Because a stroke is tied to a goo's stored path and to a `Run` instance, a test cannot draw a partial path, touch an endpoint belonging to another pipe, or hold the button without releasing. Those are exactly the things the new rule tests for neighbours, cut-back and take-over need.

I'll split the helpers along the game's own ideas, all static, since none of them touch run state. `Cube` and `Cell(face,row,column)` give direct access to cells. `Goo` replaces `Pipe`, so the name matches `gooFlows`. `Cells` converts a UnityScript `Array` to a `FlowCell[]`, and `Stored(pipe)` returns the solution path. `Touch` clicks cells while the button is held. `Release` becomes static, and `Stroke(params FlowCell[])` is `Touch` followed by `Release`. `Load` calls `FlowLevels.LoadLevel`, clears `JsGUI.gamePaused` the way the pause and complete buttons probably do, and runs two frames so the cube settles. Whether two frames are always enough still needs checking across sizes.

Existing callers change from `run.Stroke(Run.Pipe(i))` to `Run.Stroke(Run.Stored(i))`, and `Pipe` becomes `Goo`. Tests should pin down two things. First, every level in the table is solved by its stored paths, one stroke per pipe, and the level count is 500. Second, drawing refuses cells that are not neighbours, cells that are other pipes' endpoints, and any cell after the pipe is joined, with stepping back cutting the end off.